Jobs started from the main window's menus (creating the item list, creating stimuli, stimulating selected or all items, starting the experiment, and the Results entries) run inside the menu click, so the menu stays active while a long job works. Which items a job acts on also depends on grid selection events that fire whenever the grid changes, including while a job is refreshing it. A job should start only once its menu has closed, and it should act on the rows the grid marks at the moment the job is chosen.

Today each job entry in the menu calls its routine straight from the click lambda: CreateItemList, CreateAllStimuli, StimulateSelected, StimulateAll, StartExperiment, and each Results entry, which clears gblnCancel and calls Result.Execute. The job therefore runs while the menu is still handling its click, and the menu stays active until the job returns. Separately, Grid_SelectionChanged copies the grid's state into ItemList on every selection change. It sets SelectedItemFirst and SelectedItemLast from the selected rows and ItemIndex from the current cell, and a flag, mblnRefreshing, makes it skip the column rebuild in RefreshList.

The trouble with the event approach is that the grid changes under a running job. RefreshList guards only the column work. It clears mblnRefreshing before setting RowCount, so a row count change, such as a new item list doubling the items, can still raise SelectionChanged and rewrite ItemList's selection and ItemIndex in the middle of a run. Every selection change the grid makes for its own reasons gets pushed into the job's state, not just the ones the user intends.

I would turn it around and read the grid once, when a job is chosen. A single StartJob(job As MethodInvoker) takes over the body of the selection handler, with the same scan of SelectedRows for first and last and the same copy of CurrentCell.RowIndex into ItemList.ItemIndex, and then calls BeginInvoke(job). Queuing the job on the message loop lets the click finish and the menu close before the job begins. The selection snapshot is taken before that, while the grid still shows what the user marked. With that, the SelectionChanged handler, its AddHandler and mblnRefreshing all go away. I could keep the event and just widen the guard to cover the RowCount change, but that still lets unrelated grid moves rewrite the selection and does nothing for the menu that stays open.

All job entries route through StartJob. Routines take no arguments, so AddressOf works for most of them. The Results entries wrap their existing lambda, so gblnCancel is still reset at the start of the job. Cancel must stay a direct assignment to gblnCancel, because it has to act at once while a job runs. While I am here, frmSettings.ShowDialog gets Me as its owner so the dialog belongs to the main window. The comment at the top of RefreshList about columns and selection no longer has a flag behind it, and I should probably reword or drop it.

Edge cases follow the old code. With no selected rows, first and last stay -1. With no current cell, ItemIndex is left as it was. Because the job now runs later, anything that calls it and expects it to have finished on return must pump messages. That includes tests that click a menu entry. Other callers that invoke these routines directly, such as tests calling frmMain.CreateAllStimuli, are unaffected and still need nothing more.

A test should show the main window, set the grid's current cell to a known row, and set a repetition count that changes the item count. It should click "Create &Item List" through the menu and check that the count is unchanged right after the click, then pump with Application.DoEvents and check the new count. Then it should click "Stimulate &Selected", pump again, and assert that the pairs played belong to the row the grid marks. That covers both the deferred start and the selection read at the moment of the click.